On the billing/transaction breakdown of a case, the price column shows up differently from how the detail rows display and read prices. Prices should come out as text with dots between thousands (for example "15.000"), matching the detail rows, so totals and display stay consistent.

Right now the rincian query selects tl.Price straight from TransactionList as PRICE, so the value comes back as a raw number. The detail rows, by contrast, treat PRICE as text in Indonesian thousands notation like "15.000". That mismatch probably makes the consumer either render raw numbers or misparse them. The simplest fix is to format in SQL with FORMAT(tl.Price, 'N0', 'id-ID'), which yields dot-grouped integers without decimals. I prefer this over reformatting in C# because the query result is dynamic, and other detail queries already hand back text. I'll leave a comment noting the expected shape.

Edge cases: a NULL Price stays NULL through FORMAT. Fractional prices get rounded by N0. FORMAT depends on the server having the id-ID culture. Any code that parses PRICE as a number still needs a look. A test should pin that 15000 comes back as "15.000" and 1500000 as "1.500.000".